The command parameter collection on commands is now reached through a renamed accessor, `CommandParameters13`. The contextual plot menu still uses the old `CommandParameters` name, so it no longer builds. The menu should work exactly as before under the new name. It must still hide the plot button when a step has no linkable signals, and it must still auto-link default plot templates to the step's signals.

Today the menu's constructor returns early, leaving an empty menu, when the context is null, when its parameter collection is null, or when `ContextualActions.GetAllLinkableSignals` returns nothing. Otherwise it clones each entry in `DefaultPlots` with `SerializeHelper.Clone`. It then walks the clone's parameters, and for each one with `AutoLinkNeeded` and a non-null `AutoLink` it looks the signal up on the context with `FindSignal`. It follows any `Windower.WindowedSignalCommandParameter` back towards its producing command and asks `CommandHelper.FilterParameterAutoLink` for the names to search. It then looks those names up on the context and calls `LinkTo` when a match is found. Every one of these lookups goes through the old accessor. That is all that breaks, since the collection is reached under a different name.

I could add a forwarding property with the old name so this file compiles untouched. The other consumers, though (the analysis context menu, the dataset view and the experiment monitor), are all moving to `CommandParameters13`. Keeping two names for one collection invites drift, so I will rename the call sites here too: the null guard, the loop over the clone's parameters, and both context lookups. No logic should change. The null check and the early return have to keep their order. Any remaining uses of the old name elsewhere in the project still need a look. A test should pin two things: a step with no linkable signals gives an empty menu, and a step that has matching signals gives plot commands whose auto-link parameters end up linked to the context's signals.